The touch-steering code in SkateScript2 is hard to read and to review. It has cryptic locals such as mn, ffw, enter2, millingStart2 and dir2. It has counters and values that are computed and never used. It builds vectors component by component where the original vector would do. Anyone touching the turning or camera-offset logic has to decode it first. I want this input handling readable, with clear names and without dead work, and with behaviour exactly as it is now. The sibling skate scripts share the same patterns and should be tidied the same way.

The input method starts by declaring mn and gh. mn holds the index of the touched marker in touchObjDirect. gh is incremented once per matched touch and never read. ffw begins as the board's flat forward and is then overwritten by Vector3.Project(Skate.forward, Vector3.forward). After that it is used as the reference in every FromToRotation in this block. The touch loop builds a horizontal Plane from Vector3.up.normalized and a point copied field by field from Skate.position. It raycasts into enter2 and gets mousePoint from that. Further down, the steering block computes dir2 and millingStart2, inverts it when the board is upside down, multiplies by the inverse of start, slerps by Time.fixedDeltaTime * 10, and keeps only the yaw. The same block also reads the Rigidbody velocity magnitude into localVelMagnitude, which nothing uses.

None of this is broken in a way this task is about. The trouble is that the names hide intent, and the dead values suggest logic that doesn't exist. So this is a rename-and-trim pass that must not change anything observable. I'll rename mn to markerIndex, ffw to flatForward in both places it is declared, enter2 to enter, dir2 to endDirection, and millingStart2 to turn. I'll drop gh, localVelMagnitude, the unused Vector3 one, and point1 in the later marker loop, which is built from the camera offsets and never read.

Every simplification needs to be an exact identity. Vector3.up.normalized is Vector3.up. new Vector3(p.x, p.y, p.z) is p, so the Plane can take Vector3.up and Skate.position directly, and direction can be Skate.position.normalized. newPos = new Vector3(offsetForCamStab.x, …) is just a struct copy, so assigning offsetForCamStab gives the same value. Removing the GetComponent<Rigidbody>() call behind localVelMagnitude drops a lookup with no side effect. Dropping the (GameObject) cast on Instantiate(touchPref) relies on the generic overload returning the prefab's type. I still need to confirm that touchPref is declared as GameObject, because otherwise the assignment to touchObj won't compile.

I'm deliberately not touching the Project calls. Both the one on flatForward and the later one that replaces direction with its world-Z part change how the board turns. The existing comments already flag that a board facing along X gets a near-zero reference. Changing that is a behavioural fix with its own testing needs, and it shouldn't hide inside a readability pass. The same goes for mousePoint being taken from enter whether or not isClick is true. I'll keep those comments accurate under the new names so the issues stay visible.

The same patterns appear in SkateScript1 and SkateScriptBack: mn/gh and ffw/enter2 in one, and fingNumFound plus the per-component plane point and an unused plPoint in the other. I'll apply matching renames and removals there so the three scripts stay parallel. In SkateScript1, the second plane.Raycast(ray, out enter2) inside the grounded branch also has to follow the rename. I should also grep each file for any remaining reference to the old names, including comments that mention enter2.

For verification, the thing to pin down is unchanged output. Drive each script with a fixed, scripted sequence of touches: marker placement, a drag on the nearest marker with two or more markers down, and a steering touch with the board upright and upside down. Record the Skate rotation passed to MoveRotation, the dopCamOffset values, and endPos each fixed step. These should match the pre-change run step for step. A compile check across the three scripts catches any missed rename or a type mismatch from the Instantiate change.